The subscriber registration methods in the chat signal hub take a parameter named `obj`. That name says nothing about what gets passed in. The parameters should get descriptive names so callers and readers can tell what these methods register. Behaviour must stay the same.

Right now `AddMessageSubscriber` and `AddCallMessageSubscriber` each take a parameter called `obj`. Each adds it to `subscribers` or `callSubscribers` only when `Contains` says it is not already there. The name hides the fact that the argument is an `ISignalrMessageListener` or `ISignalrCallMessageListener`. This matches the same cleanup I am doing elsewhere: `ylog`, `cuser`, `flag`, `t`/`m` and `c`/`p` are all getting meaningful names. I'm renaming the parameter to `listener`, which fits the interface types and the existing comment about listeners staying registered.

This is a pure rename inside the method bodies. The duplicate check, the lists and `ClearSubscriber`/`ClearCallSubscriber` are untouched. C# callers can pass arguments by name, so I still need to search for any call written as `obj:`. Those calls would stop compiling. Nothing new needs a test. Any existing test should confirm that adding the same listener twice still registers it once.